Several names in the launcher's shared helper class are hard to read or plainly misspelled, such as the page address field `uriiii`, `arrykill` and `redemFolderCheck`. Callers across the launcher have to repeat these names. They should read clearly so the code is easier to follow and maintain. Behaviour must stay the same.

Class1 exposes a static string built from Backend plus "?key=". The form code uses it to load the launcher page, and the field's name `uriiii` says nothing about that purpose. `arrykill` takes an array of process names and kills each one; it is used by Fivemkapat and by the form's loop over its hack-name list. `redemFolderCheck` wraps FolderCheck for RedM.exe, and its name reads like "Redemption" rather than RedM. I'll rename these to PageUri, arraykill and redmFolderCheck. Their bodies and values stay exactly as they are. I'm not renaming the Turkish-named methods such as Fivemkapat or ucek, because those are readable to the team.

Each rename breaks every caller, so everything has to move together. The form's browser.Load calls and the ChromiumWebBrowser constructor need PageUri. The form's kill loop needs arraykill. Callers of redemFolderCheck still need a look. The same cleanup covers fooArray→hackNames, i→serverIcon, fosuc→FocusHandler and BasicExample→StartPresence. The test that reads the private field by name via reflection must use "hackNames", or it fails at runtime instead of at compile time.